Updating or deleting a counter offer on a contract nomination leaves nothing in the nomination's event trail. Nobody reviewing the nomination's history can see that an offer was changed or withdrawn. Each update and each deletion should record a readable event against its nomination.

Today the counter-offer update path copies AcceptedVolume, OfferPrice and OfferVolume onto the tracked offer, saves, and returns DataAsync(). The delete path sets IsDeleted and saves. Neither one adds anything to CoreRepo.Events. The nomination's history therefore shows status moves but not these offer actions. Submitting an offer is getting the same treatment elsewhere, with "Counter Offer has been submitted", so I want matching entries here: "Counter Offer has been updated" and "Counter Offer has been deleted". I'll build them with the existing AdditionalEventLog helper, keyed by the offer's ContractNominationId.

I add each event just before the existing SaveChangesAsync, not as a second save. That way the event and the offer change are written in one save. In the delete path this has to come before the later check for remaining undeleted offers, and the nomination id is already on the loaded entity. When the item is not found, the exception fires before anything is logged. A test should change an offer and delete one, then read the nomination's history and expect each message exactly once under that nomination.